When a file shows a later edit's new text in more than one place, the diff view rebuilds the earlier text by undoing the edit at the first match, which can be the wrong spot. The result is a wrong "before" file. The edit should be undone only where that is certain. When it is not certain, the view should fall back to the call's own text.

Right now `Undo` in DiffSource finds the first index of the call's new text and swaps the old text in there. If the new text is empty, or is not found, it gives up. That is a guess whenever the new text occurs more than once. Take "b ab" with an edit from "ab" to "b". The first "b" is at 0, but restoring there gives "ab ab". The edit tool only replaces an old_str that stood once, so that cannot have been the file.

I will use that guarantee directly. For each occurrence of the new text, I build the candidate with the old text put back. I keep it only if the old text then appears exactly once. If two surviving places produce different candidates, the edit cannot be placed and I return null. Taking the last match or counting matches instead would still guess. Identical candidates from different positions are harmless.

Tests should pin both cases. "b ab" must give "b aab" as a whole file. For "b = 2\nx\nb = 2\n" both places fit, so the view should show the call's own "b = 1"/"b = 2", not the whole file.

Separately, DiffWindow should not enable save when later calls exist. In that case the right side is the file as this turn left it, and saving it would undo those later edits.